When Language is set in the .config (for example pt-PT), only the UI culture changes, so the message text is translated but numbers and dates still follow the machine's locale. On Mono that locale comes from LANG. A price typed as "1,50" can then be misread. Numbers and dates should follow the configured language as well.

Today DoRun reads "Language" from the app config and, when it is not empty, sets only Thread.CurrentThread.CurrentUICulture. CurrentCulture keeps the process default, and that default drives how screens parse and format numbers and dates. On Windows it came from the regional settings, which usually matched, but on Mono it follows the machine's LANG. So a pt-PT Gestor running under a C or English locale probably reads "1,50" wrongly. The fix is to set CurrentCulture to the same culture as CurrentUICulture.

I'm putting both assignments in a small protected static helper, DefinirLingua, and calling it from DoRun. That way a test can apply the language exactly as startup does, through reflection, instead of copying the two lines. The existing catch still covers an invalid culture name, and an empty value still leaves both cultures alone. The test should run under pt-PT and type "1,50" into a product's base price. It should then check that 1.50 is saved and that the product is listed as "1,50€", and restore both thread cultures afterwards.